In FormatDrive, the local that holds the format result is misspelled as error_cose, both in code and in a comment. The name hides what the variable is for: it is the status code that decides whether the drive counts as formatted. Anyone reading or searching for the error-code logic has to notice the typo first. Please correct the spelling everywhere it appears in the method, without changing how formatting, the fallback, or the return value behave.

FormatDrive keeps a uint named error_cose that starts at 999 so that finding no matching volume counts as failure. The WMI path sets it from the return of InvokeMethod("Format", ...). If it is 0, the method returns true right away. Otherwise, for a ready removable drive, a format.com fallback runs and sets the value to 0 when the output contains "format complete" or matches the serial regex. The method's result is error_cose == 0. The name is a typo for error_code, and it also appears in a comment that explains the fallback. That makes it easy to miss when searching the method.

This is a plain rename of a local. I will change every reference: the declaration, the assignment from the WMI call, the two guard checks, the assignment in the fallback, the final return, and the comment mentioning it. There is no reason to restructure anything while doing this. It would be tempting to tidy the redundant `!= 0` check after the early return, or to separate this variable from the out parameter named error, but that changes the shape of the method and is beyond a spelling fix. The variable is local, so nothing outside the method depends on its name. The out parameter error keeps its name and meaning.

Because behaviour does not change, the main check is that the method still compiles and no occurrence of the old spelling is left behind. If there is a test, it should confirm that the result still follows the same paths: true when WMI returns 0, and false when no volume matches and the drive is not removable.